In the menu browser, after going back up several levels and then opening another category, the new level should be the only screen showing. Today, screens from the earlier path can probably stay stacked underneath, which confuses the Back button and what the user sees. The menu tests should pin this down through the app itself, not by calling internal helpers directly.

The navigation test already drills into the menu and climbs back with the fragment's backBtn and the header back button until the header reads "Métiers". It stops there, so nothing checks what happens when the user leaves that level and opens a sibling. I suspect each back step pops only what it expects and leaves leftover MenuItemFragment instances on the back stack, so the next category opens on top of them. I'll extend the same test: press the phone's Back, tap recyclerView[1]/label, and check that the fragments line is exactly "fragments: MenuItemFragment" followed by a newline, with the header reading "Produits". The trailing newline matters. Without it, a line listing a second fragment after the first would still match. How the app clears the stale levels still needs a look in the menu fragment code.

The suite has a separate unit test that calls CreateMenuItemBreadCrumb on a List of MenuItem, including the empty and null cases. It is the only reason this file imports System.Collections.Generic, DrateTix.Core.ViewModels and KBSuite.ApiMobileDTO. The other test files are dropping their direct calls into view models and AppState in the same way, so these tests only drive the phone and read the screen. I'll delete that test and the three unused usings. The breadcrumb's order and its empty case then need coverage from what the screen shows, which I should check separately.